Every gauge test spells out the same night-lighting check by hand. It sets darkness, ticks the timer, asserts one group is visible and another hidden, then clears darkness. The copies drift and are tedious to keep in step. One shared, reusable check would serve all of them.

In the autopilot test, and in the airspeed, fuel flow, outside air, annunciator and general gauge tests, the lighting check is five lines of the same shape. It feeds IsDark = 1 through Gauge.Feed<EnviroData.Fields>, clicks the form's timer handler by name, asserts one Group is Visible and another is not, and feeds IsDark = 0 to restore the state. Only the tick handler name and the two groups differ. The file's Gauge helper class already collects steps like BezelOverride, so a sibling helper taking the form, the tick name, the group expected shown and the group expected hidden fits the existing style better than a base class or per-test local function.

The order has to be kept. The reset to IsDark = 0 must still run after the asserts, or later steps may see darkness. In the autopilot test, InstrumentSettings.instrumentLighting = "Trichrome" must stay before the call so the night_mode group is the one expected. Nothing should change in what the tests assert, only where the assertions live.